In the handler that removes a student's record from the waitlist, the local connection and command are named `myConnection1` and `myCommand3`, as if other connections and commands shared the scope. Only one of each exists, so the numbered names mislead readers. They should get plain names, and the handler's behaviour should stay exactly as it is.

The handler builds one SqlConnection from the WAITLIST_DB environment variable. It then builds one SqlCommand that deletes from waitlist by studid and subjects, binds both parameters from the text boxes, opens the connection, runs ExecuteNonQuery in a try with Close in finally, and redirects. The names `myConnection1` and `myCommand3` suggest siblings that don't exist here, which makes the method harder to follow. I'm renaming them to `myConnection` and `myCommand`. This is a pure rename: the SQL text, parameter names, open/close order and redirect all stay the same.

I could also wrap these objects in using blocks or move the Open inside the try. That would change behaviour, so I'm keeping this edit to names only. Before renaming I need to check that nothing else in the same method scope already declares `myConnection` or `myCommand`, because that would be a compile error. The compiler will also catch any missed reference. There is no behaviour to test beyond confirming that deleting a waitlist row still works and still redirects.